Cloud event import tests and white-labeling tests call a polling helper that lives with the signed-in operator in the Booth test namespace. That makes them depend on Booth helpers for something that is really a cloud-sync concern. The tests should use a shared cloud-level waiting helper and drop their Booth dependency.

Right now CloudEventImportTests waits for the imported event to show up in EventsViewModel.CloudEvents by calling SignedInOperator.Until. That is the only reason the file imports GalriVio.Tests.Booth. WhiteLabelingTests does the same when waiting for the synced AppName. The polling condition has nothing to do with the Booth flow. It just waits for cloud data to arrive on a second started instance. So the helper probably belongs on a cloud-oriented operator type, CloudOperator, which the test reaches through the GalriVio.Tests.Auth namespace it already imports.

I'm switching the call to CloudOperator.Until with the same predicate and removing the Booth using. I still need to check that CloudOperator.Until has the same signature and timeout behaviour as the old helper, so that these tests don't become flakier. Any other callers of SignedInOperator.Until elsewhere probably need the same update. The tests themselves keep asserting the same thing: the cloud event appears with title "Wedding".